In the loop that moves a job's source files into the spool job folder, the destination path sits in a one-letter variable `s`. That makes the move and the rollback bookkeeping hard to follow. The path should carry a descriptive name, and behaviour should stay exactly the same.

Inside the loop over jobInfo.SourceFiles, the code builds the spool destination by combining spoolJobName with the bare file name. It then moves the file there and records the pair in movedFiles, keyed by that destination and mapping back to the original Filename. Afterwards it reduces sourceFile.Filename to the bare name so the inf resolves it relative to the job folder. The variable holding the destination is just `s`. In a block that juggles an original path, a spool path and a bare name, that makes it easy to confuse which is the key and which is the value in movedFiles.

I am only renaming `s` to spoolFile at its three uses. The Path.Combine call, the File.Move arguments, the key/value order in movedFiles.Add and the later Filename reassignment all stay the same. Nothing else should need to change. Any test of the move-and-rollback behaviour should pass unchanged.